In the filter editor, each criterion row's "Feld" dropdown starts with an empty entry. Picking it and leaving the cell should simply leave that row without a field. It should not pop up a message box or assign some field anyway. Nothing checks this behaviour today, so a later change could break it silently. We want a test that pins it down.

The field column of the criterion grid is the first column. Its combo box editor lists an empty item first, and that item is meant to stand for "no field". The session behind the window keeps the parts in FilterParts, and each part has a FilterField. For a row whose field was cleared, I expect that property to be null. Both the session (FilterEditorSession) and the grid (OkDGVExtended) are private to Filter, so the test reaches them by reflection, the same way the helpers in this class probably do. The scenario runs through the real editing path: set the current cell to the first row's field cell, call BeginEdit, take the ComboBox editing control, and check that its first item's text is empty. Then select index 0, mark the cell dirty, and move to the next row so the value is committed.

The awkward part is a modal dialog. If the commit raises a message box, the test would hang. So a WinForms timer polls Application.OpenForms, closes any modal form, and records its caption. The test then asserts that no caption was recorded and that FilterParts[0].FilterField is null. Together these pin down "no complaint" and "no field stored". Application.DoEvents after showing the window and after the commit gives the grid and the timer time to run.